The payslip report hook that fills the data dictionary before the template runs is named `practice`. The name says nothing about what the hook does, and it makes the reports and their interfaces confusing to read and implement. Rename it to reflect that it prepares the report data.

Today PayDetailsDailyReport has a method `practice(string format, Dictionary<string, object> data)`. It reads startDate and endDate from the dictionary and writes "endDateString", "rows" and "Items" back into it. The typed RunReport on ITalredexPayslipsReport builds the dictionary, awaits `practice`, then runs the template. The interface comment already describes the step as "lets the report prepare them". So the code calls the step one thing and the docs call it another. I'm renaming it to `prepare` instead of adding an alias, because a second name would leave the confusion in place.

This is a default interface method, so the rename has to happen everywhere at once. That means both interfaces (ITalredexPayslipsReport and ITalredexEmployerPayslipsReport), their RunReport call sites, PayEntitlementsReport, EmployerPaymentAllocation, this class, and the doc comments. If an implementer keeps the old name, it would silently fall back to the empty default and never be called. I still need to search for any other implementers. A test should check that calling the typed RunReport on this report fills "rows" and "Items".